The Bluetooth client code is cluttered in ways that make it hard to read and easy to misread. Several command and receive paths build a hex string of the bytes being sent or received, then never use it. One assignment writes an address that nothing reads. Variables have throwaway names like dataB, intV and a lowercase s next to an uppercase S. I want this code cleaned up so each routine shows only what it really does. Scanner commands, the log file, version text and the battery display must behave exactly as they do now.

Right now almost every place that writes to or reads from a scanner first loops over the byte array and appends each byte as two hex digits plus a space into a local string, usually called hex or hexS. It then calls BTMain.WriteToLogFile with the raw array and its length. The string is never passed anywhere. WriteToLogFile does its own formatting with BitConverter.ToString and swaps the dashes for spaces. So those loops are wasted work. Worse, a reader can easily assume they feed the log. The same pattern shows up in the bobOn activation, the beep, the FW version and battery requests, the ACK frames, the REVINF and P_INFO commands, and both DataReceived handlers.

The fix is to delete the loops and their hex, hexS and i locals outright. I could have routed the strings into the logger instead, but that would duplicate what WriteToLogFile already does and could change the log format. Deleting keeps the logged bytes identical, because WriteToLogFile still gets the same array and length. A few ACK writes never called WriteToLogFile at all and only built the hex string. After the cleanup they still just write to the client, so nothing new appears in the log for them.

In the device list routine, wclDevice.Address is set from client.BluetoothParams.Address. Then the BTDevice is built straight from client.BluetoothParams.Address, so that assignment appears to have no effect. I'll drop it. I still need to check whether wclDevice is read anywhere else in that method, or whether its declaration becomes dead once this goes.

Naming is the other half of the work. In the ISCP battery path, dataB and intV become batteryText and batteryLevel. Their roles stay the same: the text starts as "-", is set to "[not supported]" on every poll, and becomes the raw byte at offset 10 with " %" when a valid reply arrives. The progress bar is still clamped with Math.Min to 100, and the colour thresholds stay below 15, 15 up to below 75, and the rest. In the Xenon/Granit path, the lowercase s holds the combined REVINF and P_INFO text while an uppercase S holds each cleaned reply, which is confusing. I'll rename the accumulator to versions. In the async pairing callback, i becomes result, since it holds the return code of EndInvoke. The existing comments mention dataB and intV, so I'll update them with the rename or they'll point at names that no longer exist.

Smaller tidy-ups come along too. Declarations followed by a separate assignment become single initialised declarations: ackArray, formV and formB. In the null-to-space loop, the (byte) casts on 0x00 and 0x20 go. Comparing a byte with 0x00 already promotes to int, and assigning the constant 0x20 to a byte element is an implicit constant conversion, so behaviour is the same. Related files get the same treatment in step: dead log-entry loops, a magic server state cast, a redundant ToString, and an oddly named discovery handler.

Nothing here should change behaviour, so tests should pin down sameness. The log file should hold the same timestamped, direction-marked hex lines for each command and reply as before. The FW version dialog should show the same text for the old protocol, the ISCP protocol, and Xenon/Granit with and without a P_INFO reply. The battery box and bar should show the same text, value and colour for replies at and around 15 and 75, at exactly 100 and at 255, and with no usable reply. It also needs to build cleanly with no new unused-variable warnings.